In wall elevation views, the sheathing label leader and its text land on the wrong side of the wall for some pieces. A piece at the START of an unmirrored elevation should get its leader and label on the left edge, but it gets them on the right, so the annotation points away from the piece it describes. Both leader origin and label position should follow where the piece actually sits.

Today both the leader origin and the label position choose the left edge only when StartsAtRightEnd is true and wallEnd is END; every other case goes to the right edge. That handles a mirrored elevation correctly, but it ignores the symmetric case. When the elevation is not mirrored, the START end is drawn on the left, yet the code still sends that piece to wallPoly.Right(). The rule should be that the left edge is used when the piece's end matches the side the elevation draws on the left. That is START when unmirrored and END when mirrored, which amounts to StartsAtRightEnd equal to (wallEnd == END).

I'm replacing the AND with an equality comparison in both places. This keeps the two methods in agreement, so the label stays one font size outward from whichever edge the leader starts on. The y calculation is left alone. A test should cover all four combinations of mirrored/unmirrored and START/END. It should check that the leader x is the left edge for unmirrored START and mirrored END, and the right edge for the other two. It should also check that the label x is offset by Label.Font.Size outward in the same direction.